When IMDb details are looked up for a film whose title link is already known, the details sometimes come from a different film: whatever IMDb page was held from an earlier search gets parsed. Each film should get the details of its own title page, especially when several films are searched in a row.

When ImdbPath points at a "/title" page and this is not a Top 10 lookup, the code parses FindUtils.GoogleImdbSourcePage without checking it. Nothing ties that held page to the current ImdbPath. It may be left over from another title, or it may be empty, and then IMDBWeb2FindInfo fills the film with the wrong data or is not called and the film gets none.

I keep the held page, since it saves a request, but only when it belongs to this title. I take the "tt" number from ImdbPath with a regex and check that FindUtils.FindImdbPath of the held page contains it. If it does not, I fetch ImdbPath with GetHtml. Always fetching would be simpler but costs an extra request every time. Clearing the held page at each caller would depend on every caller doing it. I wrap the held page in If(Html, String.Empty) so a page that is Nothing also leads to a fetch. I still need to check that FindImdbPath returns an empty string rather than Nothing for a page it cannot read. One edge case: if ImdbPath has no tt number, the match is empty, Contains is true, and the held page is used as before. Tests should cover three cases: a held page for another title causes a fetch, a matching page is not fetched again, and a Nothing page causes a fetch. Top 10 lookups stay as they are.